When an endless level ends, the player is credited only with experience, and the gold and diamond rewards never reach their totals. Nothing is saved at that point either. The player should receive every reward the level grants, and those rewards should still be there after a restart.

Right now SetAddAward only touches `_savePlayers.curEp`. It looks up `awards[count].exp` while `count` is below `awards.Length`, and otherwise falls back to `awards[14].exp`. Gold and diamonds are never added to `DataManager.Instance.goldNum` or `diamondNum`, and `SetSaveData` is not called, so even the experience can probably be lost if the game closes before some other save happens. The hardcoded index 14 also assumes the table has at least 15 entries, which I'd rather not depend on.

The class holds `exp`, `gold` and `diamond` values, probably the figures the result screen shows. I'll credit those directly instead of repeating the table lookup, so what the player sees is what gets paid, and then call `SetSaveData`. I still need to check whether SetAddAward can run more than once per run, since that would pay twice. A test should end an endless run and confirm that gold, diamonds and experience each rise by exactly the shown amounts, and that the saved gold (the `GoldNum` PlayerPrefs key) matches.